When the comment save fails or there is no selected remark code, the splash stays up and the parent form stays locked. The user is then stuck. Saving a comment should always release the form afterwards, and it should do nothing when no record is selected.

The save handler opens a splash with ParentFormState.Locked and gets a RemarkCodeService. It re-reads the record, overwrites Notes with DevXbuttonSaveCommentQc.GetSelectionKey(), and calls Update. Only after that does it call SplashHelper.CloseSplash(true). If the lookup or Update throws, CloseSplash never runs. Because the parent is locked, every other edit stays blocked. The record is also looked up from SelectedId, and that can be empty. Nothing checks for that, so an empty selection probably throws inside the locked section.

I will return early when SelectedId has no value, before the splash appears, so nothing gets locked for a no-op. I will also wrap the service work in try/finally so CloseSplash runs on every path. I am using finally rather than catch because the exception should still propagate. Tests should check two things: that CloseSplash runs when Update throws, and that no splash opens when SelectedId is null.